The class and teacher search boxes set their input type with the bare number 176, which readers cannot interpret without looking it up. The setting should state what it means, so the search fields' keyboard behaviour is clear and safe to maintain, without changing how they behave.

When the options menu is built, the class search view and the teacher search view each get configured the same way. This includes a SetOnActionExpandListener call, IME options of NoFullscreen with Done, a query hint, and searchable info from the search manager. Each one also sets InputType to the literal 176. That number is the value of the filter text variation in Android.Text.InputTypes. Nothing at the call site says so, and the literal is duplicated in both branches, so someone editing one could easily miss or misread it.

I'm replacing both literals with the named enum member Android.Text.InputTypes.TextVariationFilter, cast to int because InputType takes an int here, just as the ImeOptions line casts its flags. The value is the same, so runtime behaviour shouldn't change. I'm not adding new flags or pulling out a shared helper, to keep this a pure readability fix. A check worth having is that both search views still report an InputType of 176 after the menu is created.